The on-screen touch pause button and the virtual joystick only refresh when something calls their update method by hand, so nothing drives them in play. The touch pause button should hide itself while pause is suppressed or a transition runs, and show again afterward, on its own each frame.

Right now MobilePauseMenuButton and VirtualJoystickController each have a public DoUpdate. The pause button's DoUpdate checks PauseMenuController.SUPPRESS_PAUSE_MENU and GameManager.TransitionManager.IsInTransition. The joystick's DoUpdate reads VirtualJoystickEnabled from OptionsManager. Neither class has a Unity Update hook, so this logic only runs when a caller invokes it. The joystick test hides this by calling joystick.DoUpdate() itself. I'll add a private Update to both classes that forwards to DoUpdate. Keeping DoUpdate public keeps it callable directly, though the tests will now go through frames.

In the pause suppression test I'll build a TouchPause root and a MobilePauseMenuButton wired to it through _pauseMenuButtonRoot. I'll assert the root stays inactive while a PauseMenuSuppression is present and also during the fade transition, then becomes active after Run(2.5f). The joystick test should drop its manual calls and use Frames instead, and it should check that the base is placed at the touch point in canvas-camera world space.